When I reopen the chord that is already on screen, the chord pictures vanish and stay blank. They never reload, so the view is left empty until I pick a different chord. Opening a chord whose Capo is empty also crashes, because the capo value can't be read. Reselecting the current chord should leave its pictures as they are, and an empty Capo should simply mean no capo.

Right now the open-chord method sets CurrentChord, then sets the opacity of PicOver, PicXXX and PicUnder to 0 and clears ChordPicSource and ChordPicXXXSource. Only after that does it check for a duplicate. When memoVisibleChord is set and the id contains '*', it joins the first four '*'-separated fields of the id and compares them to memoVisibleChord.Id. If they match it returns early, before OpeningChordAsync is set and before any loading, so the pictures stay hidden with empty sources. The fix is to move the opacity reset and source clearing below the duplicate check. The early return then leaves the current pictures untouched, and every path that goes on to load still blanks them first. I'd rather reorder than reload on the duplicate path, because the early return exists to avoid needless work. One hazard remains and I am not changing it: an id with fewer than four fields throws inside the comparison.

The second problem is in the capo step. There is a check that already tolerates an empty item.Capo when deciding whether to call CapoClickedCmd, but the next step runs int.Parse(item.Capo) unconditionally and throws on an empty string. I'll treat a null or empty Capo as 0 and only parse non-empty values. A non-numeric Capo still throws, and I'll say so in the comment.

Tests should cover three cases. Reopening the visible chord keeps the existing opacities and sources. Opening a different chord still resets them before loading. An item with an empty Capo gives capo 0 with no exception.